In the tournament leaderboard window, tapping the Facebook share for a friend while logged out behaves backwards. A successful login opens nothing, and a failed login opens the message input dialog. The dialog should open once login succeeds, matching the Twitter flow.

When the player isn't logged in, the current code calls FBWrapper.Instance.Login with a callback that receives a bool status. Inside, it opens the InputDialog only when status is false. So a player who logs in successfully sees nothing and has to tap again. A player whose login fails gets a Facebook message dialog whose send goes through SendFacebookMessage with no session, which probably can't work. The comment even notes the mismatch with TwitterClick, which opens the dialog on success. The cause is just the inverted condition, and flipping it to check status is the whole fix. The dialog setup stays untouched: the window position, InputType.Facebook, the twitterMessage string formatted with friend.nickName, and SendFacebookMessage as the callback. I'll also rewrite the comment so it no longer describes the old behaviour.

The failure case then opens nothing. That mirrors Twitter, and any error feedback would be a separate concern. The already-logged-in branch is probably unaffected, but I should confirm it still opens the dialog directly. A test should mock Login and check that status true opens exactly one InputDialog with the friend's nickname, and that status false opens none.